The test helpers cannot handle the new function, quick-convert and convert-window tests. A test cannot select a conversion family or function in the main window in one step. A dialog that opens a second dialog, such as a message box shown from the function dialog, never gets answered. A dialog the test fails to answer hangs the run forever. Under Mono, message box text never reaches the recorded output. The helpers need to cover all four cases.

Today Answering starts a 100 ms timer. On each tick it takes the topmost visible modal form. If that form is new and answers remain, it records the form's control texts and calls the next answer directly inside the tick. Because the answer runs inside the tick, a dialog that the answer opens, such as a validation message box after pressing OK in the function form, probably never gets a tick of its own, so the test stalls. If no answer matches a window, or the answers run out, the tick returns early every time and the test waits forever. Mono's message box draws its own text, so Texts finds nothing and the recorded message is empty.

I will queue each answer with BeginInvoke on the form so the tick returns first. I will keep a count of how many ticks the same form has stayed on top. After 100 ticks, about ten seconds at the 100 ms interval, I close that form so the test fails instead of hanging. The count resets whenever a new form is seen. For Mono I read the non-public msgbox_text field through reflection and append it to the recorded text only when the field exists, so other runtimes behave as before.

I will also add Select, which marks a family item in lstConversions and, if a from-unit is given, the function row in lstFunctions that matches both the from-unit and the to-unit. After that it pumps DoEvents so the selection handlers run. A test should check that a message box raised from the function dialog is both recorded and answered.